The schedule control's month-view and day-header drawing code still refers to style, colour and view members by names that no longer describe what they hold. "Items by month" is really the month-day cell style, "day header months" is the shared header style, and the view is checked through a member named after its enum type. The code is hard to follow, and now that those members are being renamed across the control, this drawing code no longer lines up with them. It should use the clearer names while rendering, layout and invalidation behave exactly as before.

Right now the month drawing path builds its cell style from `itemsByMonth`. For even months it layers `alternateMonthStyle` on top with `CreateNewStyle`, so February cells differ from March cells. A second method that returns a month area's style does the even/odd split differently: it uses `alternateMonthStyle` alone as the base rather than layering it. Day headers and the strip below them start from `dayHeaderMonths`. Both wallpaper calls pass the raw `backColor` field. The `Appearance` and `CompressWeekEnds` setters branch on `this.ScheduleView`.

These names are the problem. `itemsByMonth` and `dayHeaderMonths` say nothing about being format styles. The header style is also what the other schedule code uses for date captions and the selected-caption base, where it is currently called `captionFormatStyle`. The members are being renamed across the control to `monthDaysFormatStyle`, `alternatingMonthDaysFormatStyle` and `headersFormatStyle`, with the view read through `View`. So every reference here has to follow, or the control stops building. The other files are doing the same for `selectedInactiveFormatStyle` and `allAppointments`.

I'm doing this as a straight rename at each use site, with no other edits. The two month-style paths really do differ in whether the alternate style is layered or used alone. Folding them into one helper would be a behaviour change hiding inside a rename, so I keep both as they are and only swap the identifiers. I also leave the `monthArea.Date != null` checks, the `dayHeaderHeight` offset on the filled bounds, and the string formatting setup untouched.

The colour argument is the one spot that is not purely cosmetic. Passing `BackColor` instead of the `backColor` field goes through the property getter. That is probably what callers expect, since a getter can apply defaults or an inherited value that the field alone does not. If the getter just returns the field, nothing changes. If it resolves an unset colour, the wallpaper now paints the effective colour, which matches what the control reports. I still need to check what the getter does so I know whether any visible difference is possible.

Beyond this file, the declarations of the renamed fields and the `View` property need a look to confirm they exist with exactly these names and types. Any remaining readers of the old names, including designer serialization or reflection-based lookups, would also surface. The companion changes in the data-binding paths switch to `allAppointments`. I'm relying on that collection being the same one previously reached through `dataAppointments`, so the insert-index bound and the detach-on-failure cleanup keep their meaning.

A test should pin down rendering and branching, not names. In month view, an even month's cells should come out with the base style overlaid by the alternate style, and odd months with the base style alone. The style-lookup method should still return the alternate style alone for even months. Day headers should use the header style with the date applied. Changing `Appearance` while in day view should still invalidate the header control. Toggling `CompressWeekEnds` should call `UpdateLayout` only in month view. The background fill should match the control's `BackColor`.